Pressing double on a number doubles the current bet even when the doubled amount goes past the bet limit, so a player can exceed the limit this way. Doubling should be refused when the result would be over the limit: the bet, balance and chips in play should stay as they are.

Today IM_DOUBLE reads the current bet from Txt_MyBet into c2. It doubles only if that text is not empty and the balance in Sorat_Manager.Inst.TxtTotalBalance covers both Selected_Bet_Amount and c2. Nothing compares the doubled amount with the bet limit, so a bet of 40 becomes 80 whatever the limit is. The limit appears to be held in Sorat_Manager.Inst.Min_OUT. The name is unclear, but it is probably the value other bet paths compare against.

I want to add one more guard to the existing condition: c2 + c2 must not exceed Min_OUT. I prefer this to clamping the bet to the limit, because the documented behaviour is that the bet doubles exactly. A partial double would change what the button means, and the chips in play would then have to move by some other amount. The comparison is inclusive, so doubling that lands exactly on the limit still works. Because the empty-text check comes first in the condition, an empty bet still does nothing. I also update the summary comment. Any other handlers that offer double probably need the same guard, and I still need to look at them.

A test should set a bet of 40. With a limit of 80, double should give 80, take 40 from the balance and add 40 to chips in play. With a limit of 79, the bet, balance and chips should all stay unchanged.